In StarHudTweeter, two names mislead readers. The float passed to QueueTweeter is called newFans, but it is a fame value. The local in Start that holds the "BottomHudObject" lookup is called topHUD. Both should be renamed to say what they hold, so later edits don't misuse them.

QueueTweeter takes a tweet list and a float that it passes straight into the TweeterInfo constructor as its second argument. The parameter is named newFans, but the value is a fame amount, and the name suggests a fan count. I'll rename it to fame. The behaviour stays the same because it is forwarded in the same position. Callers pass it by position, so they are probably unaffected. A quick search for named-argument uses of newFans is still worth doing.

Start looks up "BottomHudObject" and stores the result in a local called topHUD. It then assigns m_BottomHud from that object's StarBottomRightHud component when m_BottomHud is still null. The name reads as the opposite HUD. Renaming it to bottomHudObject matches the string being looked up. The null checks and the assignment stay as they are. This is a pure rename, so no new test is needed; compiling and a smoke run of the tweet queue are enough.